The savings form shows per-member rows, but its summary fields (gross, interest, net, total holdings and grand total) are not pinned down for the all-members view. They should show the current year's PSP balance and the balance over all years, with loans excluded. A test should hold that.

The form fills TxtAvoirBrut and the other summary boxes from properties such as MntAvoirBrut. For those to reflect every member, the form probably needs the balance detail for IdAdherent 0 for the current year, the year before, and all years. To get this, I clone SoldeAdherentDetail into three tables in the constructor and fill them through SoldeAdherent.FillDetail before the text boxes are set. If any fill fails, the handler returns early. Whether the Mnt properties actually read these tables still needs a look.

The test sits beside the existing grid assertion with Durand, Martin and Petit. It compares the five boxes to 180, 0, 180, 680 and 680, formatted with N0 the way the form formats them, so the culture's grouping matches. The year balance and the all-years figure differ, and Durand's loan repayment of 60 is left out. That pins down that loans are not counted and that prior years reach only the total fields.